The attribute computations for the analog input block 2 parameters (L_TYPE, LOW_CUT, PV_FTIME, the HI_HI/HI/LO/LO_LO priority and limit pairs, and FSAFE_TYPE/FSAFE_VALUE) clear the wrong attribute flag when they finish. The flag that marks an attribute as pending recomputation stays set, and an unrelated state flag is cleared instead. Other computation files have the same problem, each with a different flag. After a computation, every one of these attributes should end up marked as clean before observers are told. Consumers that rely on that mark should then see one consistent state.

Each of the StartCompute_attrIdx___analog_input_block_2_PARAM* handlers here follows the same shape. Under a condition, it sets the CAttrValueHandling value to eHandling.idxAttributeFollow. Then, on every path, it calls me.AttributeDelFlags(attr, idx, tAttributeFlags.FlagMultState2) and after that me.AttributeInformObservers(attr, idx). The intent of that final pair is clearly "this value is settled, now tell everyone". Other computation files carry comments saying the same thing, such as "flag the value to be unsullied". FlagMultState2 does not read like a "needs recomputation" marker, though. So these thirteen handlers probably leave the real pending mark on the attribute and strip a multi-state bit that has nothing to do with the computation.

The same pattern breaks differently elsewhere. Sibling computation code clears AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ATTR_RUNNING_CALCULATION or ConditionalSetting. Three places use a bare (tAttributeFlags)0x04 cast. These were most likely each picked by hand, and nothing forces them to agree. Any code that checks whether an attribute is still pending gets a different answer depending on which handler ran last. I want every handler to clear the one flag that means the value is stale, tAttributeFlags.Dirty. I still need to look at the enum to confirm its value and make sure nothing else already uses that bit for another meaning.

I could alias the existing names to a shared value in the enum, or wrap the clear-and-inform pair in a helper. Aliasing would keep misleading names like FlagMultState2 at the call sites and would quietly change their meaning for any other code that uses them for their real purpose. A helper is tidier, but it means restructuring every handler, and these handlers are numerous and near-identical. Naming the intended flag directly at each call is the smallest change that makes the intent readable. It also leaves the other flags intact for whoever actually owns them.

The conditional branch that sets idxAttributeFollow stays as it is, and the clear-then-inform order stays too. The flag must already be cleared when observers run, or an observer that checks the flag would think the attribute is still being calculated. In the unit-conversion handlers elsewhere, the clear sits inside guards such as "if (informObserver)" or the "newUnit != oldUnit && newUnit != 0" block. There, skipping the block means the flag stays set, and that behaviour should carry over unchanged with the new flag name. The comment that describes that skip should name the right flag as well.

Beyond this file, every sibling computation that clears one of the ad hoc flags needs the same substitution, including the raw 0x04 casts. I also need to check whether anything reads FlagMultState2, Local, ConditionalSetting or the others while expecting these handlers to clear them. If such a reader exists, it has been depending on the accidental behaviour and needs a look before the switch.

A test should set Dirty, plus FlagMultState2, on one of these PARAM attributes and run its StartCompute. It should then assert that Dirty is cleared, that FlagMultState2 is still set, and that observers are informed exactly once. An observer callback that inspects the flags should also confirm that Dirty is already clear when it is called. Running the same check over the whole PARAM list here would catch a handler that was missed.